In the single-player manager's setup code, local variables have confusing names. `PlayerText` and `AiText` are GameObjects, yet they have the same names as their component types. The components themselves sit in cryptic names like `Aisct` and `pscorecType`. This makes the score-wiring code hard to read and easy to misuse. The variables should have clear, conventional names, and behavior must stay exactly as it is.

Right now the method looks up the "PlayerText" and "AiText" GameObjects and stores them in locals named `PlayerText` and `AiText`. Those are the same names as the component classes. So a line like `(AiText)AiText.GetComponent (typeof(AiText))` uses one identifier for both a variable and a type in the same expression. The fetched components end up in `Aisct` and `pscorecType`, and those receive `pointAI` and `pointPlayer` through their `point` fields. The code compiles, but the reader has to work out which `AiText` means the object and which means the type. The component names say nothing about what they hold.

I'm doing a rename only. The GameObjects become `playerTextObject` and `aiTextObject`, and the components become `playerText` and `aiText`. Then the class names refer to types alone and the variables read like what they are. I'm leaving the other odd names in the method alone, such as `Sphere` and `rigi`, as well as the `GetComponent(typeof(...))` casting style. That keeps the scope small and the risk near zero. Both score locals are used only inside this block, so I should check that nothing further down the method still refers to `Aisct` or `pscorecType`. The compiler would catch any leftover use. A test only needs to confirm that both score texts still get the same values as before.